For a member with no saved cards, an enabled platform wallet (Google Pay, value 0) should still appear in the payment method list, as the first option and ahead of "use another card". Today the wallet is appended at the end of the list. I want a test that pins down this no-saved-cards case so the ordering cannot quietly regress.

Right now the view model inserts the wallet item at `PaymentMethods.Count`, so it always lands at the end of the list. The "use another card" entry is probably already in the list at that point. If so, a member without saved cards sees the wallet after it instead of first. The insertion index is changing to `Math.Max(Count - 1, 0)`. I want a rule test in `PaymentMethodRules` that exercises the empty case.

To build the view model I use `ActivatorUtilities.CreateInstance` with a fake `IServiceProvider`. It returns a fake `IGooglePayService` whose members all answer true. For `IServiceProvider` it returns itself, so the provider variable is assigned after declaration. Anything else falls back to `TheApp.Services`. I pass `_account`, `_payment` and an `IPaymentDataService` fake that returns an empty token list. The loading code depends on `CheckPlatformPaymentEnabled` having run, so I call it before `LoadPaymentMethods`. The assertion checks the exact value sequence: 0, then `TokenSourceEnum.UseAnotherCard`. That covers both that the wallet is offered and where it sits. Ordering with saved cards present still deserves its own look.